The Lua binder's central registration routine is out of step with the binding classes it calls. Several classes no longer register through a generic `Register` entry point, and the `LuaInterface` module's types are now registered by one wrapper per type. The wanted outcome is that the binder again calls each binding class through the entry point it actually exposes. That lets the project compile and lets scripts reach the same `LuaInterface.X` types and UI and framework bindings as before.

The binder's static registration method opens the root module and calls a long list of binding classes in a fixed order, mostly through `Register(L)`. It then nests a `LuaInterface` module and fills it through two grouped classes, `LuaInterfaceBindingsFirst` and `LuaInterfaceBindingsSecond`. The binding classes have been reorganised. `CoreBindingsFifth` and `CoreBindingsSixth` now expose `RegisterSliderValue` and `RegisterSliderRange`. `FrameworkBindingsFourth` and `FrameworkBindingsTenth` expose `RegisterFunctions`. The LuaInterface types have their own wrappers: `LuaInterface_EventObjectWrap`, `LuaInterface_LuaMethodWrap`, `LuaInterface_LuaFieldWrap` and `LuaInterface_LuaConstructorWrap`. Until the binder follows, those calls no longer match the classes.

I will only rename the calls in place. I will keep each one at the same position in the sequence and inside the same `BeginModule`/`EndModule` bracket. Order matters because a class registered with a base type, such as `typeof(UnityEngine.Component)`, probably expects that base to be registered already. Moving calls around could change lookup behaviour. I could add `Register` shims back onto the renamed classes instead. That would hide the split and leave two names for one thing, so I prefer to update the call sites. For the LuaInterface wrappers, I need to confirm that the four per-type wrappers together cover exactly what the two grouped classes registered. A type missing from that set would silently disappear from `LuaInterface`.

A test should start a `LuaState`, run the binder, and check that the LuaInterface types and the slider and framework bindings resolve from Lua.